The system-menu tests cover the password change, the working unit, users and roles, but two forms that a user reaches from the menus have no coverage. The first is the unit-information window, which shows the working unit's name and its figures year by year. The second is the help menu's program-state window, which reports how many records belong to the working unit and to the units under it. Either could break without any test failing. We want tests that pin down what each window shows on the seeded database, so a regression in either is caught.

The test class already logs in through frmLogin.LogIn("admin", "admin"), reaches private controls through the Member helper with the Private binding flags, and runs SQL with Sql from TestSupport. Both forms show their data in a ListView of caption and value pairs, and the unit form also has a DataGridView. So I will add a small Line helper. It finds the ListView item whose text equals a caption and returns its second subitem's text. That beats reading items by index, which would break as soon as a line is reordered.

For frmThongTinDonvi I set Common.glbMaDonVi to the school "84844001". I insert a thongtin_donvi row under a year code, 'Z32', that no seeded row uses, with a distinctive shsthoc of 321. Then I assert two things: the "Tên đơn vị" line reads "Trường Tiểu học Xã Mẫu", and the dgvThongTin row whose col_ma_nam is "Z32" has 321 in col_shsthoc. The comparison uses the cell's boxed value, so the 321 has to match its runtime type. If the grid hands back a long or a decimal, I will adjust the expected value. In the finally block I set glbMaDonVi back to "84844000", which the other tests probably expect after login, and I delete the Z32 row.

For frmtrangthaichuongtrinh the key point is the scope of the count. I insert three soyeu records: one in the Phòng 84844000, one in its school 84844001, and one in the Sở 84000000 above it. After an admin login the working unit is the Phòng, so "Số hồ sơ của đơn vị làm việc" should read "2". That takes in the unit and the units below it but leaves out its parent. The 'ZS0' prefix keeps cleanup to a single LIKE delete. This only holds if the seeded database has no other soyeu rows under 84844000. I still need to check that, and if there are some I will assert a count relative to a baseline instead.

The class summary should be widened so it names the unit's information and the help menu's program state. No production code changes for these tests.